Building screens in code with our custom StackView is clumsy. Arranged views can be read but not set in one go. Axis, distribution, alignment and spacing can only be reached by going through the inner Stack. There is no short way to create a StackView already placed inside a parent with a top margin and side margins. The labels, buttons and bordered views should get this same short form, so layout code stays compact and looks the same everywhere.

Right now StackView wraps a UIStackView in the public readonly Stack field. ArrangedSubviews is a getter only. Every caller that wants to change Axis, Distribution, Alignment or Spacing has to go through Stack. I want pass-through properties on the wrapper itself, so callers can use object initialisers. I also want ArrangedSubviews to get a setter that forwards to the existing Views setter, so a whole list can be assigned at once. That means no second code path for arranging views. I'm marking the class partial, as I am for PaddedLabel, BorderedView and PaddedButton, so extra pieces can live in other files.

For creation inside a parent, I add a constructor that takes topMargin, a nullable sideMargins and a parent. It chains to the parameterless constructor, so Stack is built and added first, and then it hands off to the shared ParentedViews.AddTo helper. I put the placement rule in that one helper instead of copying it into each class. The helper sets LayoutMargins, uses AddArrangedSubview when the parent is a StackView or UIStackView, skips a null parent, and otherwise calls AddSubview. A test should check that nesting a StackView in a StackView makes it an arranged view rather than a plain subview. It should also check that a null sideMargins leaves zero side margins.